When a document page is given a background image, the image should cover the whole page with the coloured frame still drawn on top of it. Today the page looks right only with a plain background colour; the image case is not checked. A small image should be stretched over the entire page, not drawn at its own size in a corner.

Tests call `DocumentPage.SetParamter` with an image, a background colour, a 0, a frame colour and a width, then call `Draw`. The existing test passes only `null` for the image. It checks that the middle of the page is beige and that a pixel one row from the top is red. Nothing checks what happens when a real image is passed. I probably need to look at `Draw` to confirm the order it paints in. The image has to fill the page, and the frame has to be painted after it; otherwise the image covers the border or leaves the background showing.

The intended result is: fill with the colour when no image is given, stretch the image over the full page when one is, and always draw the frame last. I'll turn the test into a small local helper that renders a page for a given image. The null case should still give beige in the middle and red at the edge. An 8×8 solid blue bitmap should give blue at (400, 600) and still red at (400, 1). A tiny image makes sure the test is about stretching, not about drawing the image at its natural size.